The orthogonal layout's dispatch code is hard to follow. It builds and configures its helper layouts through types and methods whose names say nothing, such as o23Y, m2ms, E23m, n76w and Roe.VoP, and setters like J2AI or S2A6. Nobody can check at a glance that each option goes to the right setting, or what the reverse-and-restore steps for oriented edges do. The helpers, and their uses here, should have names that describe their purpose, in line with the router code being cleaned up alongside. Layout results must not change at all.

The method has three paths. A grouped graph with more than one node gets a separate orthogonal layout object (o23Y). It receives alignment, quality flags, grid spacing, edge descriptor, parallel-route preference, stop duration and two labeling flags, and then runs on the graph. When edges have orientations, the code maps a directed flag into the context under a key on m2ms. For negatively oriented edges it stores label preferred placements, reverses the edges, and registers a restore action. It then configures a second core object with about twenty setters and runs it. Later, when groups are present, a self-loop stage (E23m) goes into the stage stack just before the disabled self-loop router, and n76w replaces the component layout. Roe.VoP sets up generic labeling, and the finally block removes the E23m stage again.

None of these names carries meaning, and that is the real problem. I cannot tell that J2AI, K2A4 or w2AF receive the right properties without opening every callee. The reverse/store/restore trio (d2AL, m2A5, K2AN) only makes sense once I know which one does what. The core type even shows up two ways, bare as m2ms in the constructor and as W3.m2ms in the static calls.

I want to rename the declarations themselves throughout the project instead of wrapping them in adapters or adding comments at each call. A wrapper adds a layer that still needs maintaining, and comments drift. The names should describe what the callee does, not what the caller passes. So AlignDegreeOneNodes keeps going into what becomes SetOptimized, PreferParallelRoutes into SetPortAssignmentEnabled, and IsBasicQualityLevel into SetUsesSourceTargetConstrainedCycleDetection. The property A2Ax becomes OrientationLayoutStage. I will write the core type as W3.OrthogonalLayoutCore everywhere so both uses read the same. For the group layout two setters keep neutral names, SetCoreOptionA and SetCoreOptionB, because what they control is still unclear to me and I would rather not claim more than I know.

Some identifiers stay as they are: e2YV(), A2Yq(), the e2Y0 field and the EQJ key type of the label dictionary. Their meaning is still unclear, and guessing would do more harm than leaving them. The main risk in a rename this size is moving a value to a different setter by accident. Every call has to keep its argument and position, including the ternary 1.0 versus 0.4 quality value and the order in which restore tokens and the restore action are added. The stage type passed to Get in the finally block must be the same type that was inserted, or the cleanup would silently fail to find the stage.

Because the types are declared elsewhere, every declaration and every other call site has to be renamed with them. This includes GroupSelfLoopStage, NestedGroupComponentLayout and GenericLabelingConfiguration.ConfigureGenericLabeling. The router files are being renamed in the same sweep, so I will build the whole project to catch leftovers. Other spots that use the old core type probably need a look too.

Tests should pin down that nothing changes. A grouped graph should get the same coordinates as before. A graph with negatively oriented edges should come out with those edges back in their original direction and their label preferred placements restored. After a grouped layout finishes, the self-loop stage should be gone from the stack, the self-loop router should be back in its prior enabled state, and the original component layout should be restored.